The metrics aggregation in the lighthouse still groups samples by the entity's old identifier property name, `Entity_ID`. The sample type now uses `EntityId`, which is also what the new Firefly service-sample path fills in, so this code no longer lines up with it. Per-entity figures must still be counted once per entity: connected clients, push-hub clients, incoming requests and blocked requests. They must keep grouping on the same identifier that every sample producer sets, so the totals stay correct and the project builds again.

There are two places in this file that work per entity. The first builds a summary object. It takes the instance samples in `tmpInstance`, groups them by entity, takes the maximum `ConnectedClients` and `ConnectedPushHubClients` within each group, and sums those maxima with `SumEx`, using a `0u` seed. The second is the accumulation loop. There, `RequestCount`, the response-code buckets and network traffic are summed over every sample in `msg`. Incoming requests, blocked requests and the two client counts are handled differently: they are filtered to samples whose `EntityType` has `EntityTypes.IsEncrypted`, grouped by entity, and given the per-entity maximum. All of that grouping currently keys on `a.Entity_ID`.

The sample record's identifier is now `EntityId`. The new `UpdateFireflyService` path in the entity manager sets `EntityId = entityId` when it calls `AddServiceSample`, so the old name is no longer what producers write. The accessor here has to follow. A stale name here either fails to compile or, if some leftover alias existed, risks keying on a field that new samples never populate.

I could add a compatibility property named `Entity_ID` that forwards to `EntityId` and leave this file alone. But that keeps two names for one value. It also invites future producers to set the wrong one, so I would rather rename the uses. Dropping the grouping and summing directly is not an option either. An entity emits several samples per period, and now service samples too, so a plain sum would multiply the client and incoming counts. Max-per-entity is the existing intent, and the comment above the incoming/blocked lines says so explicitly. The rename changes only the key accessor, not the aggregation semantics.

On edge cases: several services of one entity now produce samples with the same `EntityId`, and they collapse into one group, which is what we want. The Firefly service samples don't set `ConnectedClients` or the incoming/blocked counts, so those fields probably stay at their defaults. If so, they can't raise the per-entity maximum above what the entity's own ping reported, but that is worth confirming. Samples with a null id would all fall into a single group. Whether that can happen after the rename still needs a look at other producers. Any other consumer of this sample type that still reads `Entity_ID` must be renamed the same way, so I'll search the solution for the old name.

A test should cover the grouping. Give two samples for the same `EntityId` with clients 3 and 5, plus one sample for a second entity with 2, and the summed client total should be 7. In the loop path, non-encrypted samples should be excluded from the incoming, blocked and client totals. `RequestCount` should still sum across every sample regardless of entity. A service sample sharing an entity's id should not inflate that entity's client count.